When a viewport pane is showing a frame animation, double-clicking the animation does nothing. The pane already reacts to a single left click there. Users expect a double-click on the animation to be handled too, so the pane behaves the same whatever it is displaying.

The constructor subscribes only MouseLeftButtonDown on frameAnimationUserControl, so a double-click on the animation is never handled by this pane. I am adding a MouseDoubleClick subscription that goes to a new handler, frameAnimationUserControl_MouseDoubleClick. It sits next to the existing left-button wiring in the constructor, which runs once. What the handler should do probably matches how double-clicks are handled elsewhere in this pane, and I still need to check that. I also need to make sure the single-click handler does nothing on the first click of a double-click that would clash with the double-click action.

Close compares the animation's Status against AnimationStatusEnum through the path VideoClient.UserControls.Viewport.FrameAnimationUserControl. The control's type now appears to resolve under VideoClient.UserControls. I need to correct that qualified name, or the build breaks. Related code elsewhere needs an AppContext alias to avoid a naming clash, and I should check other references to that path too. A test should cover two things: that a double-click on the animation reaches the handler, and that Close still stops a started animation.